The QuestUpdateNotice message class parses and writes quests correctly, but it is hard to read and review. Locals carry names like num, num1, num2, num3 and instance1 that say nothing about their role, and the code is full of casts the compiler does not need, such as casting a MemoryStream to Stream or a literal to byte. The sibling protobuf message classes have the same problem. The goal is to make the code clearer for the next person to change or debug it. Wire format and behaviour must stay exactly the same.

The class has four deserialization paths and one serializer. Deserialize(Stream, instance) reads tag bytes until ReadByte returns -1. It routes tag 10 into ChangedBaseQuest and tag 18 into ChangedDailyQuest. Any other tag has its key decoded and its value skipped, and field 0 throws "Invalid field id: 0". DeserializeLengthDelimited reads a uint32 length prefix and computes an end position. The overload that takes an explicit length computes the same end position. Both loop until the stream reaches that position, throw "Read past max limit" if it is overshot, and throw EndOfStreamException if the data runs out early. Serialize writes each list entry as a tag byte followed by a length prefix and the entry's bytes, staging each entry in a pooled MemoryStream that it resets per entry.

None of that is wrong. The problem is only how it reads. The tag byte is called num in one method, num3 in another and num2 in a third. The length prefix and end position are num1 and num2. The loop variable over quests is instance1, which looks confusingly like the instance parameter. I rename these after what they hold: keyByte for the tag byte, length for the prefix, limit for the end position, item for the list entry, and msLength for the staged entry's size. Someone can then follow the limit check and the key dispatch without tracing assignments.

I also drop the casts, but I need to confirm each one is redundant rather than load-bearing. MemoryStream to Stream is an implicit upcast. The other overload takes byte[], so overload resolution still picks the Stream version. A uint converts to long implicitly, so the (long) on ReadUInt32 can go, and so can the one on the explicit length parameter, provided it is an integer type narrower than long, which it probably is. Comparing the uint field to 0 needs no (int) cast, because the constant 0 converts to uint. WriteByte(10) and WriteByte(18) compile without (byte) because constant ints in range convert implicitly. The IProtoBuf cast in ToObject is only redundant if QuestUpdateNotice implements IProtoBuf, which is probably the case given that it has that method, but I check the type declaration. I keep the (byte) keyByte cast into ReadKey and the (uint) cast on memoryStream.Length, because both narrow and are required.

I considered going further, for example merging the two length-delimited paths or folding the duplicated null-list initialisation into a helper. That would change structure rather than naming, widen the review, and break the close match between this class and its siblings. Those siblings include QuestQueryResponse, RalliesCreatedData and WorldMapPlayerInfoData, and they get the same renames so that all message classes read alike. I leave control flow, error messages and the existing comments alone.

The edge cases are the ones the code already handles, and they must not move. Tags 10 and 18 may arrive interleaved. Multi-byte keys above 127 fall to the default branch. Field 0 still throws. Overshooting limit still throws, landing exactly on it still ends the loop, and EOF inside a length-delimited message still throws while EOF in the plain stream path still ends normally.

A test should round-trip a notice with several base and daily quests and compare both the bytes and the parsed lists. It should also cover an interleaved stream, a stream carrying an unknown field that must be skipped, one with field 0 that must throw, a length prefix that cuts a nested quest short, and a truncated length-delimited buffer. The outputs should match what the current code produces, byte for byte.